When the setup process has not exited by the time execution finishes, for example after a timeout, logging the result reads the process exit code and throws. That exception can stop the cleanup that follows from deleting the setup file. The log line should report "none" for the exit code instead of failing.

After the setup process runs, ExecuteSetup works out a status code with GetUpdaterStatusCode, logs it together with setupProcess.ExitCode, and then deletes the setup file. The comment says the file is deleted whatever status the run produced. In .NET, reading Process.ExitCode on a process that has not exited throws InvalidOperationException. So when the setup is still running, probably because GetUpdaterStatusCode gave up on a timeout, the log statement throws and _file.Delete(setupPath) is never reached. Whether the status code itself copes with a still-running process is for GetUpdaterStatusCode; I still need to check that separately.

The smallest fix is to make the log line safe: check HasExited and log ExitCode.ToString() only then, and "none" otherwise. Wrapping the line in try/catch would also work but adds noise for one value. Moving the delete into a finally block would not help, because deleting a file that a running process still holds would probably fail anyway. A test should cover a process that has not exited: no exception, "none" logged as the exit code, and the delete still called. A second case should confirm a finished process still logs its numeric exit code.